The stock inventory sheet dialog handler reports its outcome through RecResults values that no longer match what the rest of the code uses. The names it relies on are inconsistent and sometimes misleading. A sheet that was deleted by another session is reported as MODIFIED, a changed sheet uses the misspelled INSTRANCE, and success and cancel are spelled OK and CANCELED. This handler should return the same agreed outcome names as the other stock browsers and handlers. Callers can then check for success, cancel, abort, deletion and change in one way across the module.

The handler has several entry points: create, open by id, and open by avatar. All of them return RecResults. When the plugin load fails, or ContoUser.HasDetailRight("Stock") denies access, they return ERROR, and the rights case also shows CMessageBox.NoRights. When opening by id, a null TimeStamp after reloading means the row is gone, yet the code returns MODIFIED. A mismatched stamp returns INSTRANCE. The private InvokeDialog starts from CANCELED, turns DialogResult.OK into OK and Abort into ERROR, and treats everything else as a cancel. The enum these names come from is Jalsanex.Base.RecResults, which is being consolidated onto one vocabulary: Success, Cancelled, Aborted, Deleted, Changed, NoRights and Initial. The old names will no longer exist, so this file has to move with it.

I translate by meaning, not by spelling. ERROR becomes Aborted at every site, both the early exits and the Abort dialog result, so each path stays in the same category. MODIFIED becomes Deleted, because the comment and the null-stamp check both say this means deletion, and the old name was simply wrong. INSTRANCE becomes Changed, OK becomes Success and CANCELED becomes Cancelled. Another browser's own open path returns NoRights for the same rights and plugin failures. Whether this handler should do the same is worth a separate look. I keep Aborted here so that the outcome callers already act on does not shift quietly inside a rename.

The edge cases are the ordering of checks. In the open-by-id path, the null-stamp test comes before the comparison, so a deleted row never reaches CompareTo. A caller that passed a null stamp skips the change check and goes straight to the dialog. I leave both behaviours as they are. Callers of this handler probably compare against the old names or against other synonyms such as Ok, Cancel or Close. Every caller has to compile against the new names. Multi-open loops that stop on Cancelled must still stop when the user cancels here.

A test should pin the mapping. Opening a missing sheet by id yields Deleted. A stale stamp yields Changed. Confirming the dialog yields Success and updates Id. Abort yields Aborted, and any other close yields Cancelled. A failed plugin load or missing rights yields Aborted without opening the form.